In the animation designer, the on-screen direction computed from a local vector through the model's current transform comes out wrong whenever the model is not at the world origin. The direction should reflect only the transformed local vector relative to the transformed origin, so that screen-space handles and drags follow the model correctly.

The code takes modelDesigner.transformManager.MatTransform, transforms Vector3.Zero to get vTOrg, and then builds vTPt as vTOrg plus the transformed vLocal. TransformCoordinate already applies the matrix's translation, so the transformed vLocal is already a world-space point. Adding vTOrg counts the translation twice. When vP is formed as the screen projection of vTPt minus vO, the result is not the projected direction of vLocal. It is skewed by the model's offset and is only right when the model sits at the origin.

The fix is to make vTPt just the transformed vLocal. Subtracting the projected origin then gives the true screen direction before vP.Normalize(). I could instead use TransformNormal and add vTOrg, but keeping TransformCoordinate for both points stays consistent with how vTOrg is computed and stays correct under perspective projection. One edge case: if vLocal projects onto the same screen point as the origin, vP is zero and Normalize gives a degenerate result. That is probably already true in the current code. A test should translate the model away from the origin and check that the normalized screen direction matches the projection of the local axis.